The picture menu's "keep images outside" check entry no longer builds against the view model. The model's setting for keeping pictures in a folder now goes by a different name and is a settable property, not a setter method. The menu should read and toggle that setting so it keeps working as before.

The picture menu currently reads m.KeepExternalImages in two places. One is the click handler, which returns early when the check mark already matches the model. The other is the update action, which shows the entry as checked when the setting is on or when m.IsPictureExternal is true. When the check mark disagrees, the click handler posts m.SetKeepExternalImages at Background priority. The view model now exposes this setting as KeepImagesInFolder, a property with a setter, so both names have to follow it. Other views in the same change are being moved off model members too, such as the template list and the style names, so this is part of the same alignment.

The fix is a straight rename. I keep the dispatcher post, so the assignment still happens after the click is handled and the early-return comparison behaves the same. The update action keeps its OR with IsPictureExternal. I probably still need to check whether the property setter raises change notifications and whether it does everything the old method did.

A test should pin down two things. Toggling the entry sets KeepImagesInFolder. The check mark stays on while the selected picture is external and the setting is off.